When the player presses Escape on the main menu and taps YES on the exit screen, the game should actually quit. The host process should end right there, the way the app closes on a phone, and a test should prove that no further frame runs.

Today the host's Quit just calls Engine.Quit, and the command loop keeps going afterwards. It prints Ready and takes more commands, so a game that called Application.Quit keeps running frames. The existing test only checks that Escape opens the exit screen and that NO closes it. It says nothing about YES. I'll have the command runner check Engine.QuitRequested after each command line and return false so the program ends. Quit should skip calling Engine.Quit again once a quit has been requested. I'd rather end the process for real than add a "quitted" state the test polls, because that mirrors the phone.

In the test, YES followed by "wait 1" should make Do throw InvalidOperationException, since the process is gone. The message should mention Application.Quit and contain no "xception", which shows it was a clean exit and not a crash. Disposing a process that has already exited can probably raise an IOException as well as InvalidOperationException, so the harness's Dispose needs to swallow both.